The legacy helper class that wraps the Win32 calls (process priority, process id, opening and waiting on processes, ShellExecute, window checks, window properties and locale lookups) works only on Windows. Under Mono on another OS, every one of these calls fails because user32, kernel32 and shell32 are not there, so launching and waiting for the external DMT programs, or reading the user's locale, breaks. Callers should keep using the same public methods with the same results on Windows, and get sensible equivalent behaviour elsewhere. The PROCESS_* access constants should also be usable directly as OpenProcess access rights.

Today each of these public members is a bare extern: SetPriorityClass, GetPriorityClass, GetCurrentProcessId, GetWindowThreadProcessId, ShellExecute, IsWindow, OpenProcess, WaitForSingleObject, CloseHandle, GetUserDefaultLCID, SetProp, GetProp, GetLocaleInfo and SetLocaleInfo. Each binds straight to a Windows DLL. On Mono outside Windows the first call into any of them fails because the library cannot be loaded, so the failure surfaces deep inside the launch or locale code, not at a point a caller can plan for.

I want callers to stay as they are, so the public names and signatures must not change. I will make each extern private with an "Api" suffix and put a public method with the old name in front of it. Each wrapper checks a single static flag, IsWin32, set from Environment.OSVersion.Platform == PlatformID.Win32NT, and on Windows it simply forwards, so behaviour there stays the same. I prefer a runtime check to conditional compilation because one build has to run on both platforms, and I prefer it to catching DllNotFoundException at each call site because that would spread platform logic across every caller.

Off Windows the process calls map to System.Diagnostics.Process, and I treat a process "handle" as its id. OpenProcess checks that the id exists and returns it, or 0 if it does not. WaitForSingleObject calls WaitForExit and returns 0 on exit or 0x102 on timeout, like the Win32 call. A process that has already gone makes GetProcessById throw, and I map that to 0 (signalled), which is what a waiting caller wants. CloseHandle becomes a no-op that returns 1. Set/GetPriorityClass cast between the Win32 priority constants and ProcessPriorityClass, whose numeric values match (0x20, 0x40, 0x80, 0x100). GetCurrentProcessId uses Process.GetCurrentProcess().Id. GetUserDefaultLCID uses CultureInfo.CurrentCulture.LCID.

Window-related calls have no meaning without Win32 windows. So IsWindow returns false, GetWindowThreadProcessId and GetProp return 0, SetProp does nothing, GetLocaleInfo returns 0 and SetLocaleInfo returns false. ShellExecute starts the file through Process.Start with UseShellExecute, the parameters and working directory, and maps SW_HIDE to a hidden window style. It returns 33 on success and 2 on failure, so existing "greater than 32" checks keep working. Process.Start can return null with shell execute, so I dispose it conditionally. Callers that read GetLocaleInfo's result still need a look to be sure they handle 0.

Separately, PROCESS_QUERY_INFORMATION and PROCESS_SET_INFORMATION are declared long while OpenProcess takes an int access mask, so they cannot be passed without a cast. I will make them int and add a Process_Synchronize constant equal to the existing SYNCHRONIZE, for callers that only need to wait for a process to end. Call sites that cast these constants, or combine them, should be checked after the type change. GetTickCount, SetForegroundWindow and the lorbemex.dll import stay as they are for now.

A test on a non-Windows runtime should check several things: GetCurrentProcessId equals the managed process id; OpenProcess on an unknown id returns 0; WaitForSingleObject on a running child returns 0x102 on a short timeout and 0 once it exits; setting and reading a priority round-trips; ShellExecute on a missing file returns 2; and IsWindow is false. On Windows, the same calls should give the same results as the direct API.